In the game mode code, the local that holds the spawned glass-panel particle effect is called glassPanelEpic. The name says nothing about what the object is and makes the code harder to follow. It should get a plain descriptive name, with behaviour left exactly as it is.

The code works out a panel index from the cell position. It takes the x cell times 3, plus 2 minus the y cell. It then pulls the next glass-panel effect from CFX_SpawnSystem and keeps it in glassPanelEpic. The effect is moved onto the matching entry in CryptoCubeOverlay._instance.glassPanels only when the index is at least 0, below the list's Count, and that entry is not null. Either way, the effect's particle system plays. The local is only the spawned effect object, and "Epic" carries no meaning, so I rename it glassEffect. I keep the scope to the name only.

I will not change the fall-through case, where an out-of-range index plays the effect at its old position. The existing comment already documents that. This is a pure rename inside one block, so nothing outside it needs to change. There is no new behaviour for a test to cover. A compile check plus one quick play-through of the glass-panel effect is enough.